Right-clicking a match header in the results window opens the wrong match's score sheet under Mono, or none at all. Windows works correctly. Picking "Wedstrijdblad bekijken" from a line should show that match's sheet on both platforms.

The mouse-down handler takes the click position and turns it into a char index. It then uses TextBox1.GetLineFromCharIndex to get a line number and indexes TextBox1.Lines with it. It also checks Lines(line + 1) to make sure a non-empty line follows. This relies on GetLineFromCharIndex being zero-based. On Windows it is. Under Mono the first line comes back as 1, so every lookup is off by one: the handler reads the line below the one clicked. For the last match that can even trip the "next line empty" exit.

I don't want to branch on the platform or add a magic -1. Instead I subtract GetLineFromCharIndex(0), the number the control gives its own first line. That makes the result relative on both runtimes and leaves the bounds check unchanged. A test should right-click at the Y of char index 0 and check that the first match's sheet opens, with the correct names, date and innings totals.